Every caller of the SbrSpecificatiesViewModel constructor has to spell out a role and both visibility flags, even though most screens want no role and both the level/subject and type controls shown. Callers should be able to omit these arguments and get that common setup.

Right now the constructor requires all six arguments: parent view model, the parent Entities context, typeID, a ContactpersoonFunctie, isNiveauAndBetreftVisible and isTypeVisible. According to the summary comment, passing a role puts the screen at the Subject level. For the ordinary case, callers therefore have to write null, true, true, which is noise and easy to get wrong. I will give the last three parameters defaults of null, true and true. The call sites that pass these values explicitly can then drop them. I could add an overload instead, but defaults keep a single constructor body, and it is the same approach taken with initialDirectory on ShowOpenFileDialog.

The defaults must match what current callers actually pass in the common case, so I need to check the call sites before trimming them. Callers that pass false or a real role stay as they are. Because ContactpersoonFunctie is a reference type, null is a legal default. A test should construct the view model with only the first three arguments and confirm that both visibility flags are true and that the screen is not at Subject level.